The test base class for the game only gives each test a fresh engine, an empty save file and a seeded Random. Nothing fails a test when a game script throws. The engine logs the exception and keeps going, the way Unity does, so broken behaviour can pass unnoticed. Writing a test that plays the game, from booting a scene to hopping onto the next platform and checking the score, is also awkward today. Tests should fail on any script error, and play-through tests like "a hop scores" should be short to write.

Today GameTest resets the engine, deletes the PlayerPrefs file after each test, and seeds Random. The engine collects script exceptions in Engine.Errors rather than throwing them, so a test can pass while the game is broken underneath it. In Dispose I copy Engine.Errors to an array before Engine.Reset, because the reset probably clears that list. I assert it is empty only after cleanup has run, so a failing test still leaves no save file behind. I also put the base class itself into the "engine" collection. Every subclass then runs serially against the shared static engine, and no test can forget to opt in.

For play-through tests I want helpers that go through the same host commands a person types. That way the tests exercise Commands.Execute and don't reach around it. Do runs a command and fails when the printed reply starts with "unknown", "no " or "bad ", which are the host's complaint prefixes. A typo or a missing target then fails loudly instead of being ignored. StartGame boots Scene1, waits 1.5 seconds and checks that a player exists. I add Freeman and GameManager shortcuts for the singletons.

Hopping to the next platform needs a hold duration. Going by the game's jump, which reaches (view width − 1) × hold / 1.5 units, I invert that formula using the camera bounds width. The result is clamped to 0.05–1.5 seconds so it never issues a zero or overlong hold. The hold is formatted with the invariant culture so the command parses the same under any locale. JumpToNext then holds and waits 2 seconds for the landing to settle. The first test to pin this down goes from the start screen into Scene1, hops once, and asserts that the platform index advanced, the points are positive, and "show" reports the score.